Several item rules misbehave. A haste potion's effect can vanish when some unrelated state is removed from the hero, as happens when he exits. Refreshing a piece of equipped gear that has no mesh, such as a helmet, overwrites the damage element the weapon and its stone gave, and it fails outright if an elemental glow is registered for that gear. An object that several handlers react to counts as used with an item only if the last handler says so. Item data made with `new LocalItemData()` does not hold values. Each of these should behave as players and scripts expect, with tests to keep them fixed.

The causes are in the game code, and the tests go in the item test class. `HasteModifier.GetSupportedStates` returns only `Slow`. The haste modifier probably gets dropped whenever the hero's states change, because it does not claim `Haste`, so removing `Uber` ends it. `CharacterLoadout` sets `character.damageType` from every piece of gear it equips or refreshes, so a helmet resets Fire to its own element. It also reads `slot.mesh.transform` both when it places an elemental effect and in `GetEquipmentTransform`, and a helmet slot has no mesh. `UsableObject.UseWithItem` calls the multicast delegate directly, and that gives back only the last handler's result. `LocalItemData` has no constructor of its own without arguments, so its backing `_data` stays null.

For the loadout, I change only the weapon's damage type, which is simpler than tracking which piece "owns" the element. I check for a null mesh at both places and do not make every slot carry a mesh. For `UseWithItem`, I go through `GetInvocationList()` and OR the results, so every handler still runs and none are skipped. For the struct, an explicit constructor without arguments can chain to the existing one with null.

The tests must pin these down. After the haste tap, removing `Uber` must leave `Haste` on. The loadout test equips helmet, sword and fire stone, then registers a glow for the helmet's element. It asserts that the helmet has no transform and that refreshing it keeps `DamageType.Fire`, which also shows the refresh does not throw. Two handlers that answer true and then false must give true. Finally, `durability` set on `new LocalItemData()` must read back as 3. Other test classes change too, but the item tests only cover these four rules.